Our XML attribute readers wrap every `GetNamedItem` lookup in an explicit `(XmlAttribute)` cast before reading `.Value`. The cast adds noise and repeats across many model classes. We want these parsers to read attributes plainly, with no change to what gets parsed.

Today each parser, such as the winding attributes here (Winding, WindingType, WindingSubType, IECVector, TerminalRotation), does `((XmlAttribute)AttrCollection.GetNamedItem("..."))?.Value ?? ""`. `GetNamedItem` returns an `XmlNode`, and `XmlNode` already exposes `Value`. So the cast does nothing here except throw if some other node type comes back, and an attribute collection only holds attributes. Dropping the cast and writing `AttrCollection.GetNamedItem("...")?.Value ?? ""` keeps the same null handling. A missing attribute still gives "", and a present one gives its text.

The same pattern appears in the tap changer, transformer, position and surge arrester readers, so I'm changing all of them together for consistency. Other readers in the project probably use it too and still need a look. The `System.Xml` using directive may become partly redundant, but the code still references `XmlAttributeCollection`-style types, so I'll leave it. A test should parse an element with and without each attribute and confirm the values and the empty-string defaults are unchanged.